The error-log viewers in ExceptionRout2 and ExceptionRout3 still call the file-existence check and the assembly-name lookup through NorleniaMisc. Those helpers now live in the new VdcMisc module. The viewers should use it so the project builds against one helper module and keeps working.

Today both viewer routines check that the log file exists with NorleniaMisc.ExistFile(LogFilePathname). If it is missing, ExceptionRout2 shows "Error log not found" with MyMsgBoxExclamation and exits. ExceptionRout3 builds a message that includes the path and titles its MyMsgBox2NoReturn box "Error Log - " plus NorleniaMisc.GetAssemblyName(). The helpers are being gathered into VdcMisc in namespace sqrot. It has ExistFile, which wraps File.Exists and so returns False for a folder, an empty path or Nothing, and GetAssemblyName, which returns My.Application.Info.AssemblyName. So these calls have to follow.

The module comment says callers may use the functions bare or through Imports sqrot.VdcMisc. I qualify them as VdcMisc.ExistFile instead. That keeps the source of each helper obvious and keeps the edit to a rename, matching the old NorleniaMisc style. The checks and messages stay as they are. The rest of the project probably still has NorleniaMisc references that need the same sweep. A test should cover a missing log path and an empty path, and confirm the not-found box appears with the assembly name in its title.